The form-building helper in the chat class is named `Control`. That reads as the WPF `Control` type and can hide it inside the class. Readers of the email verification and cash-restore dialogs can't tell it builds parts of a dialog form. Give it a name that says what it does, with no change in behavior.

The generic helper `Control<T>(string name)` does two things. Called with "window", it creates a fresh `formPanel` and wraps it with `Dialog`. For any other name, it looks in `formPanel.Children` for an existing part of type `T` with that name, and its doc comment says the part is added on first use. Nothing is wrong with that logic. The trouble is the name. Inside `Chat`, an identifier called `Control` is easily taken for the WPF `Control` type. It probably also shadows that type for any code in this partial class that wants it. I'll rename the method to `FormPart`, which matches the doc comment's "named part of the form". I'm renaming rather than qualifying the type at every use, because the method name is what misleads.

The body, the constraint `where T : FrameworkElement, new()`, and `FormCaptions` stay as they are. Every caller has to move to the new name. That includes `Email` and `RestoreCashVisit`, and probably other partial files of `Chat`, which I still need to search. The compiler will catch any I miss. A test should pin down that nothing changes. Asking for "window" starts a new dialog. Asking twice for the same name and type inside one form returns the same element.